The merge command code no longer builds against the current merge and revision type definitions. The enum members it refers to for contributor types, merge result statuses, strategies and revision types have different names now. The merge commands need to compile and behave as before.

In the conflict-resolution path, the code reads the type from mConfigurator.GetResolutionType(conflict). It compares that value with MergeContributorType.Source and MergeContributorType.Destination. On a match it casts the conflict to IKeepSrcDstResolution and calls KeepSource or KeepDestination. The enum's members are now KeepSource and KeepDestination. The enum is also reached through the Codice.Client.GameUI.Merge namespace, so this file needs that using directive. I am only renaming the members and adding the import. The resolution behaviour stays exactly the same, because a proper fix is to follow the renamed API, not to add an alias layer.

The same rename spreads across other code. Other call sites need MergeContributorType.None and MergeContributorType.KeepSource. MergeResultStatus uses MergeNotNeeded, NotConnected and InvalidInterval. MergeStrategy uses Manual and Weight. EnumRevisionType uses enSymLink, enDirectory, enBinaryFile and enTextFile. I still need to look at the files not listed here for any leftover old names. A test should pin that keep-source and keep-destination configurations still call the matching IKeepSrcDstResolution method and return true.